The attribute table grid in the viewer has no right-click menu. To select features by attribute, add a field, or run the field calculator, users have to leave the table and find those commands somewhere else, even though all three work on the table they are looking at. Right-clicking the grid should bring up a menu with "Select by Attribute...", "Add Field", and "Field Calculator", each acting on the layer the table shows. The field dialogs should open modal to the main window. This keeps common table edits in one place.

Right now the designer code for this table form creates a label, a help button and a DoubleBufferedDataGridView. It then wires the grid's CellFormatting, ColumnWidthChanged, CurrentCellChanged and other handlers. Nothing is attached to the grid's ContextMenuStrip property, so right-clicking a cell or header does nothing. The code-behind already keeps a `layer` reference and logs data errors through dataGridView1_DataError. All the pieces the menu needs are reachable from here.

What is missing is only the entry point. The layer already exposes ShowSelectByAttributeForm, so that item can just delegate to it. Adding a field needs an AddFieldForm that can be built from a FeatureLayer. I am giving it a constructor that takes the layer. The constructor fills the type combo with localized FeatureFieldType values, limited to Boolean, DateTime, Double, Float, Integer, ShortInteger, LongInteger and String, and hooks up its help button. FieldCalculatorForm is constructed the same way, with the layer. Both dialogs are shown with ShowDialogEx, owned by layer.Main.Form, and disposed through using declarations.

I could add toolbar buttons to the flowLayoutPanel next to btnShowHelp instead, but a context menu on the grid matches where users already look for table operations and doesn't crowd the panel. I am declaring one ContextMenuStrip with three ToolStripMenuItems in the designer file, next to the other fields, and assigning it to dataGridView1.ContextMenuStrip. I am not building it in code at runtime. That keeps it consistent with how the rest of this form is laid out and lets the designer keep managing it. The "Select by Attribute..." text comes from ResLibViewerStrings, probably because that string already exists and is shared with other menus. The other two items take their text from the form's resources through ApplyResources, so the .resx needs new entries for toolStripMenuItem_addField and toolStripMenuItem_fieldCalculator, and ideally for each localized resource file too. Otherwise those items show empty text.

A few edge cases need checking. The menu appears wherever the grid is right-clicked, including empty space and column headers, and none of the actions depend on the current cell, so that should be fine. After a field is added or calculated, the grid's columns and values must reflect the change. I need to check that the table form refreshes from layer events rather than assuming the dialogs update it. The layer could also be read-only or not editable, and I still need to look at how AddFieldForm and FieldCalculatorForm behave then. I am not disabling the items here.

For testing, I want to confirm that right-clicking the grid opens a three-item menu with the expected localized texts. Each item should invoke its action against the form's layer. The AddFieldForm type combo should offer exactly the eight listed types with localized names. Both dialogs should open modal to the main form and be disposed after they close.